Two Facebook handlers store the task returned by `ContinueWith` in a local `model` that is never read, so the compiler or IDE warns about an unused variable. The wanted outcome is the same fire-and-forget behaviour with no unused local and no warning.

Right now the Facebook log-in path and the account-linking path each build a model, start its async call (`LogInAsync` or `MergeAsync`), and chain a continuation. The continuation passes null on a fault and hands the result to `HandleFacebookToken` or `LinkFacebookAccountSucccess`. The task that comes back from `ContinueWith` goes into a local named `model`, which nothing reads afterwards. The name is also misleading, because it holds the continuation task and not the model. That unused assignment is where the warning comes from.

The least invasive fix is to drop the assignment and keep the expression as a statement, which leaves the behaviour the same. I am not making the handlers `async`/`await` here. That would change threading: `HandleFacebookToken` is written to be called off the UI thread and switches back with `RunOnUiThread`. It would also change how faults reach the handlers. A test should confirm that a faulted call still reaches each handler with null and that a successful call passes its result through.